The system command page lets a user pick a command and a run-after date, but the "add new" button does nothing yet, so the command never gets queued. Clicking it should queue the chosen command for every kiosk in the current site, group or project, or for the one selected kiosk, depending on the page mode. In kiosk mode, the pending-commands grid should refresh right away to show the new entry. The user should get a clear alert if no command is chosen, if the date is invalid, on success, and on failure with the error message.

The page already has a `valid_date()` helper that returns true on success, and fields such as `mytime`, `myexc` and `KCC` that the rest of the page uses. There is also a grid-binding routine, `BindMyGrid`, and a `GridLabel`. What is missing is the click handler that ties the dropdown `ddlAction` and the date to the server-side queueing calls. I am assuming `valid_date()` fills `mytime` as a side effect. That needs a check, because I pass `mytime` straight through after validation.

I will branch on `GlobalProperties.cPageMode`. Site, Group, Project and Kiosk modes each call the matching `ApplySysCmdTo*` function in `serverlib.Kiosks.SystemCommands.UtilityFunctions`. Each call passes the user token, the command id, the time, the relevant id, and `ref myexc`. One call per mode keeps the fan-out to many kiosks on the server side. Looping over kiosks in the page would duplicate logic the library probably already has. Only kiosk mode shows a per-kiosk pending list, so only that branch rebuilds `KCC` for `cSelectedKioskID`, sets the label and rebinds the grid, and only when the call succeeds. A "0" selected value means the placeholder entry, so I reject it before doing any work. I also stop early if the date check fails.

For edge cases: if the page mode matches none of the four cases, `applied` stays false and the failure alert reads `myexc.Message`. That could be null or stale in that path, so it is worth a look. A test should pin down that the placeholder and a bad date both raise their alerts and call nothing. It should check that each mode calls the matching apply function with the right id. It should also confirm that kiosk mode refreshes the grid only on success, and that a failure surfaces the exception message.